The Main mute button wipes out the per-channel mutes. If I mute Music with its own button, then mute and unmute everything with Main, the music comes back unmuted. Turning Main back off should return each channel to the state its own button left it in. Otherwise players have to re-mute music every time.

The test already covers the basics. The volume sliders set the AudioManager volume and the slider value. Clicking Main once reports both AudioManager mute flags as True. Clicking Main again reports both as False and switches the Main image to soundOff. What it never checks is Main combined with a channel that was muted on its own. The Main handler probably writes its own state straight into every source's mute flag. That means unmuting with Main forces Music and Sound to unmuted no matter what their buttons say. I'd rather keep each channel's own mute choice as its own state and treat Main as an extra layer over it. A channel is then muted if Main is on or its own button is on. That is cleaner than having Main save and restore a copy of the flags, and it stays correct if someone clicks a channel button while Main is on.

For the test, I first pin down that both mute flags start False. Then I click Music, click Main twice, and expect the AudioManager mute values to read True then False: music still muted, sound not. The existing assertions on the first three shows must keep passing, including the button images. I still need to check that the channel buttons' images stay in step with their own state and not with the combined result.